Starting a seeded battle and finding enemies by tag are helpers that only the battle tests can use. New test classes also need to launch a mission from the mission screen and count tanks. Other tests should reach these helpers the same way, so the setup is not copied into each class.

Right now BattleTests has a private StartBattle, which seeds UnityEngine.Random with 1 and then runs "load Missions", "tap" on the mission, and "tap button_Play". It also has a static Enemies wrapper around GameObject.FindGameObjectsWithTag. The strike tests I'm writing need both, to start M1 and to find tanks by lane. The public-call tests need StartBattle so they can spawn explosions in a live battle. Making each class a copy would let the seeding drift apart between classes, and the seed is what makes the waits and flights repeatable.

So I'll move both into the shared GameTest base. StartBattle becomes protected, with its default mission "M1" and its doc comment unchanged. Enemies becomes protected static. I'll delete them from BattleTests so its calls go to the base class. Find and SpriteOf already live in GameTest, so the helpers sit alongside them. The strike tests should then pin down tap-to-fire sounds, tank damage and payouts, and one-use strikes.